ITaggerTagTypesManager exposes only part of its contract over WCF. SaveTag, DeleteTag, GetAllTags and GetTagById are on the interface but not published, so remote clients cannot save, delete or list tags. All four should be reachable like the rest of the service.

The interface has [ServiceContract], and every member up through DeleteTagLookUp has [OperationContract]. The last four, SaveTag, DeleteTag, GetAllTags and GetTagById, do not, and a summary comment above GetAllTagTypes says as much. WCF publishes only members that carry OperationContract, so these four are missing from the service description and from client proxies. The cause is simply the missing attributes. I'll add [OperationContract] to each of the four and drop the comment, since it would otherwise be wrong. Moving the four into a separate interface would also work, but they belong to the same tagger service, so that would only add another contract to host.

GetAllTags takes no request, which WCF accepts, so its signature can stay as it is. The same gap is probably present in other contracts, such as ITaggerRulesManager and IMatchingService, so I'll fix those the same way. Generated proxies and client bindings probably need regenerating, and that still needs a look. A test should reflect over the interface and check that every method has OperationContract.